The tests that sign menu files each build the signing key path themselves. One test class keeps its own private field for it, and another repeats the same path expression inline in several places. If the key file moves or is renamed, every copy must be found and updated. All tests should take this path from one shared place.

MenuFileTests has a private static field that combines TestFolder.Output with "privatekey.xml". It uses that field when it signs Edited.xml and Added.xml. Another test class repeats the same combination inline at each SignXml.Sign call: when it sets up the shipped Menu.xml, when it writes new.xml, and when it rewrites Menu.xml without Dal. TestFolder already holds Output, the base directory every test runs against. So TestFolder is the natural owner of the key path, and it should sit as a public static readonly field right next to Output.

I could promote the MenuFileTests field to public and have the other class point at it. That would tie one test class to another for no reason. Putting it in TestFolder keeps both classes depending only on the shared helper. Once that field exists, I remove MenuFileTests' private field and point every Sign call at TestFolder.PrivateKeyFile. The value stays Path.Combine(Output, "privatekey.xml"), so nothing changes at runtime. The existing Verify assertions after signing are enough to show the key is still found.